The scripting editor's text-marker colouring and font styling no longer compiles: the marker's colour, style and weight values are no longer plain WPF nullable values. Markers must still draw their foreground and background colours and apply bold or italic styling as before.

The service builds frozen brushes from tm.ForegroundColor.Value and tm.BackgroundColor.Value after checking each against null. In the per-element callback it rebuilds the typeface with tm.FontStyle ?? tf.Style and tm.FontWeight ?? tf.Weight. All of this assumes the marker exposes Nullable<Color>, Nullable<FontStyle> and Nullable<FontWeight>. The marker's property types have probably changed to something that is not a WPF nullable, so .Value and the null-coalescing fallback to the typeface values no longer type-check. I would rather convert at this WPF boundary than push WPF types back into the marker. So I cast the colours to Color and cast style and weight to FontStyle? and FontWeight? before ??. I still need to confirm that those conversions exist on the new types.

The existing null checks guard the colour casts, so an unset colour still produces no brush. The nullable casts keep the fallback: an unset style or weight inherits the current typeface. A test should cover a marker with only a background colour, and one with weight but no style. It should confirm that unset parts keep the element's existing style, weight and brushes.